Exporting the Calnovia clamps ("Klemmen") to a CSV file should not fail when a clamp has no clamp type, frame type or clamping system set. Each such field should simply be written empty, so that the export finishes and the file holds a header and one line per clamp.

When the clamp export builds each CSV line, it fills the KlemmenArt, RahmenArt and KlemmSystem fields with VB's IIf function. IIf is an ordinary function, so it evaluates both branches before it checks the condition. That means m_input.KlemmenArt.ToString is called even when IsNothing is true. If these properties are reference types, this probably throws a NullReferenceException and stops the export for any clamp that leaves one of them unset. Replacing IIf with the If operator fixes this, because If short-circuits and only evaluates the branch it picks. It also returns a String instead of Object. No other part of the line-building has to change, but I still need to check whether other IIf calls in the module guard against Nothing in the same way.

A test should call exportCalnoviaKlemmen through reflection with the data from getDatabaseKlemmenCalnovia. It should drive the save dialog to a temporary file, then check that the file has 3 lines, a header starting with "Artikelnummer;", and a first data line starting with "114100-000;True;Mittelklemme 35-45;".